The picker scene's level strip and weight picker can't be exercised in tests today. The game-scene description only wires up the character picker. That leaves two gaps: nothing checks that the level strip holds one entry per level and grows when the player levels up, and nothing checks that the weight picker stores the chosen weight and moves on to the next scene. I want both objects in the test scene and a test covering that behaviour, so regressions in these menus get caught.

Right now the scene builder lists "picker" with CharacterScrollScript and Inputs, and it marks it and CharacterSelection as starting inactive. The weight picker and the level strip are not in the scene at all. The weight picker is probably another CharacterScrollScript, so it can reuse the same component set under the name "weightPicker". LevelScroll needs its own entry. Its container has to be typed as a ScrollRect, just as CharacterScrollScript.container is. Its selectedItem belongs in the set of fields the game fills at run time, alongside CharacterScrollScript.selectedItem. Both objects should also start inactive, like the character picker, so the test switches them on with SetActive.

The test should start a saved game at level 3, open the strip and check a few things. It should hold three items, and the centred item's text should be "genericModel". A drag of -170 should make itemList[1] the selectedItem, with its scale above 1. Then the test levels the player to 4 by tapping, or pressing buttonEnterBoss when that button is shown. The loop is capped at 100 rounds so it cannot spin forever. After levelling, the strip should hold four entries. For the weight picker, the test drags it the same way, expects "Barbell" at the centre, and expects NextFunction to log loading scene 1 and save "Barbell" under prefWeightSelected. It also asserts Engine.exceptions is empty. A generous dpc pref keeps the tapping loop short.